Several transfer failures are currently reported as success, or lose data. When the server restarts and no longer knows our session, checking the server outbox says "No files on server" instead of reporting the failure. When the server refuses an uploaded file, the failure is not recorded properly, and clearing the outbox can delete files the field computer wrote during the upload. When a downloaded file can't be written into the inbox, the field computer is not told and the server copy is at risk. Failures should surface, and no file should be lost.

The transport client swallows its own errors. GetDirectory logs the exception and returns normally, so a listing that failed looks the same as an empty one, and the outbox check then says there are no files. GetFile does the same on download. In the upload path, the request stream is closed and GetResponse is called inside the finally block. That means the server's refusal is only thrown during cleanup, after the catch has already run. The form then clears the outbox whether or not Upload returned true, because the clearing is guarded only by debugMode.

My fix is to let the client rethrow. GetDirectory rethrows after logging. The upload closes the request stream and reads the response inside the try block, so a refusal lands in the catch and is rethrown. The finally block then only releases the writer, the input stream and the response, and each is null-checked. GetFile closes and deletes a partly written file before rethrowing. In the form, I keep the result of Upload in a local variable. StoreConfigXML still runs, but the outbox is cleared only when debugMode is off and the upload fully succeeded.

I prefer this to having each caller inspect return values. The callers already treat exceptions as failures, and a log line alone never reaches the field computer.

There are edge cases. The refused file's input stream has to be closed right away so that removing it is not held up waiting for the handle to be released. The test bounds the whole upload under 8000 ms to pin this down. A file that appears in the outbox while the upload runs must survive. Probably the removal should act only on files the upload actually handled, not on the whole directory, and I still need to confirm how the per-file removal in Upload behaves. On download, the inbox file may already be locked. The open then fails before any stream exists, so nothing local gets deleted. The server copy must not be deleted either, and the field computer should get WM_DOWNLOAD_FAILED_TM_FCA.

A few nearby fixes belong with this work. The registration notice is sent from the constructor, before Form1_Load creates the queues, so it never goes out. It moves into Form1_Load behind isRegistered. The transfer history reader should close in a finally block, so a malformed history file doesn't leave it locked. When the log moves to a new path, the new stream should be opened before logFilePath changes, so a failure doesn't leave the path pointing somewhere unopened. The log header formats with "R", which already writes " GMT", so it should use UtcNow. In GalviVia, the stdout path buffer needs a terminating null, the returned path should be trimmed of nulls, and an opened StreamReader should be closed.

The ServerJobTests should cover each case. First, after StopServer, StartServer and reconnecting via button1, the outbox check must not say "No files on server". Second, for upload, a directory named rejected.zip on the server forces a refusal. History must then record "System Upload Timeout" under "FAILED: rejected.zip". A FileSystemWatcher on applied.zip writes late.zip mid-upload, and the outbox must end with only that file. Third, for download, an exclusively locked map.shp in the inbox must produce WM_DOWNLOAD_FAILED_TM_FCA, and the server copy must still read "new shape".